On the stage purchase screen, the loading dialog can get stuck. If the billing answer arrives after the dialog has paused the game, it never closes and the game stays paused. If billing fails to start, the loading dialog is swapped for the error dialog in the same frame, and the error dialog can appear without its dimmed background. Both cases should end with the right dialog, over a background, and a running game.

Dialog closes windows through DellDialogWindowInvoke, which calls Invoke("DellDialogWindow", 0.001f). Invoke runs on scaled time, so while an open dialog holds Time.timeScale at 0, the close never fires. That is why a late success answer leaves Lorde_UI_Root on screen. I'll replace it with a coroutine that yields one frame and then calls DellDialogWindow. It keeps the one-frame delay that lets the calling button handler finish, but it does not depend on time scale. DellDialogWindow probably restores the time scale, so the test can check that it is back to 1.

The background has two faults. SetDialogWindow looks for "DialogBackgroundN_UI_Root", but the closing side destroys "DialogBackgroundN_UI Root", so every open loads another background. LWFAnimation has the same wrong name. Fixing the name alone exposes a second fault: Destroy is deferred to the end of the frame. A dialog opened in the same frame, as in the error path, would find the dying background, skip loading, and lose it a moment later. So I'll SetActive(false) on the background before destroying it, in Dialog and in LWFAnimation. GameObject.Find skips inactive objects, so the reopen loads a fresh background. DestroyImmediate is the other option, but it seems riskier mid-handler.

The tests should check that a success answer after the pause removes Lorde_UI_Root and restores timeScale 1. They should also check that a CRITICAL_ERROR answer shows PopUP_UI_Root over a background with no loading dialog, and that OK returns to Title. The Help, LWFAnimation and editor Marge tests change along with this and should be checked again.